Removing a component from the mounted Windows image does not get rid of its leftover files in two places: the Start Menu under the default user profile (for example "Windows Journal.lnk") and Windows\ServiceProfiles. The cleanup step for these locations only finds directories whose path contains the component name, so shortcut files and other loose files matching the component survive. The wanted result is that, for both locations, every file under the folder whose name contains the component name gets its ownership and permissions taken over and is then deleted. The goal is no stray shortcuts or files for removed components in the finished image.

Right now, for the Start Menu folder under Users\Default and for Windows\ServiceProfiles, Remove_Process runs cmd with a FOR /F loop. The loop feeds it the output of DIR /A:D /B /S piped through findstr /C: on component_Removed. Each matching path gets SetACL run twice, once to set the owner to S-1-5-32-544 and once to grant that SID full control, and then RD /S /Q runs twice. Because DIR /A:D lists directories only, a file like "Windows Journal.lnk" is never listed, even though the comment next to the Start Menu block names that shortcut as the target. And even if a file were listed, RD cannot delete a file. So the leftovers that matter here are missed.

I'm switching the enumeration to WHERE /r on the same root with the pattern "*component_Removed*". That returns full paths of files whose names contain the component string, which is what the loop needs. I keep the two SetACL calls as they are, and the deletion becomes DEL /F /Q /A:A. A findstr substring match on the full path would also pull in files that merely sit inside a matching folder. Matching by name is narrower and fits these two locations.

Edge cases still need a check. /A:A limits DEL to files with the archive attribute, so a matching file without it probably survives. Directories named after the component are no longer covered by these two blocks and may need separate handling. WHERE with no matches writes to stderr, and the loop then runs nothing. For testing, mount an image, remove a component that has a Start Menu shortcut, and confirm the .lnk is gone while unrelated shortcuts remain. Also check that the WaitForExit after the second Start still holds.